The agent facade query computes `ConnectedIsAwaiting` by casting `Agent.Action` to int and comparing it with the bare literal 3. That hides the intent and breaks silently if the enum is reordered. The flag should be tied to the reconnecting action by name, and the result should stay the same.

Right now `AgentFacadeCustomDataQuery` sets `ConnectedIsAwaiting` to `(int)agentFacade.Agent.Action == 3`. The magic number stands for the reconnecting state of the `AgentAction` enum in `GalmeRo.Common.Models.Enums`. Nothing in the expression says so, and if someone inserts or reorders enum members, the check keeps compiling but points at the wrong state. I'll compare against `AgentAction.Reconnecting` directly and add the `using` for the enums namespace. I still need to confirm that `Reconnecting` really has the value 3, so the result doesn't shift. The same cast-and-literal pattern sits in `AgentCustomDataQuery`, so I'll fix it there too and keep the two projections consistent.

This expression runs inside a query projection, so it has to stay translatable by EF Core. An enum equality comparison translates cleanly, and it's probably still an integer comparison in SQL, assuming the column is stored as an int. A test should check that an agent whose action is Reconnecting gets `ConnectedIsAwaiting` true and that agents with any other action get false, in both queries.